The two Oracle connection editors, the service-name one and the host/port/service one, take the same field-access and connect-button settings but use different names for them. On one control "ReadOnly" locks every box. On the other it also hides the password box and the button, while "Read" is the fully editable state. The button modes are also named differently: TestButtonEnabled/TestButtonDisabled on one, TestConnection/Connect on the other. Callers should use one shared set of names with one meaning each: AllUpdateable, AllReadOnly, NameReadOnly and Disabled for access, and Test and Connect for the button. Each control's behaviour for each setting must stay as it is.

Today ServiceNameEditControl switches on EditControlFieldAccessEnum using ReadOnly, ReadWriteNonKeys, ReadWriteNonKeysNoPasswd and ReadWrite, with ReadWrite sharing the default branch. The Oracle RawConnectEditControl does the same work with ReadAndMakeWriteable, ReadAndMakeUriWriteable and ReadOnly, and its parameterless constructor starts at Read. The same word means different things on the two controls. ReadOnly here makes the name, description, service and user boxes read-only. ReadOnly there takes the path that also hides the password box, its label and the button. A caller moving between the two set types cannot carry the setting across without checking each control, and that confusion is the real problem. The button mode has the same split: TestButtonEnabled/TestButtonDisabled on this control, and TestConnection/Connect on the Oracle one.

I am renaming by behaviour, not by the old words. The fully editable default becomes AllUpdateable (old ReadWrite here, old Read there). Everything read-only becomes AllReadOnly (ReadOnly here, ReadAndMakeWriteable there). Locking only the set name while leaving the description and connection fields editable becomes NameReadOnly (ReadWriteNonKeys, ReadAndMakeUriWriteable). The case that locks the boxes and hides the password box becomes Disabled (ReadWriteNonKeysNoPasswd, ReadOnly there). For the button, TestButtonEnabled and TestConnection become Test, and TestButtonDisabled becomes Connect. I could have kept one control's names and aliased the other, but neither old set reads clearly. The Oracle "Read" default was actively misleading, and aliases would keep both meanings alive.

Every mapping is one-to-one, so branch bodies stay as they are; only case labels, comparisons and the comments naming them change. The ConnectButtonMode setter still labels the button Connect only for the Connect value and Test for everything else. The click handler still runs TestConnect only for Test and Connect otherwise. On failure it still raises AttemptedTestConnection for Test, AttemptedConnection for Connect, and falls back to a warning box when no one subscribes or the mode is something else. I keep that fallback intact. AllUpdateable stays grouped with default, so unknown access values still end up editable.

The callers must move together. ServiceNameConfigurationSet builds its single editor with the old ReadWrite/TestButtonEnabled pair and needs AllUpdateable/Test. RawConnectConfigurationSet passes Read/TestConnection and needs the same pair. Both parameterless constructors need the new defaults too. The enum definitions probably change alongside this, and any other users of the old member names in the project still need a look, since they will no longer compile.

A test should pin down the mapping rather than the spelling. A freshly constructed control should report Test mode and show the Test caption. Setting Connect should switch the caption. For each access value, the read-only flags should match the old behaviour, and Disabled should be the value that hides the password box. The set-level tests that run Connect and TestConnect against no server should pass, which shows the sets still build their editors.